The converter's shared per-conversion state object is referred to everywhere by the unreadable type name `_g2059`. In signatures such as the lambda collector's `ParseBeginningLambdas`, `AssembleResult` and `ConvertLambdas`, this hides what is being passed. We want the type to carry a descriptive name throughout.

Today the lambda declaration collector, the CodeConverter helpers (`HoistLoopEndCondition`, `ClearBlockState`, `OpenPendingBlock`, `ConvertReturnStatement`, and the numbered `_m` methods) and probably others all take a parameter typed `_g2059`. It is variously named `options`, `state` or `classState`. That object holds mutable conversion flags and collections such as `_g2071` and `_g2068`. It is really the state of the running conversion, so I am renaming the type to `ConversionState`. That name says what it is. An options-style name would not fit, because the parameter names in this file already mislead on that point.

I am only changing the type, and behaviour must stay identical. The parameter name `options` stays in the lambda collector for now, to keep the edit narrow. The member names inside the type are left alone as well. The class declaration and every reference across the other files have to change together, or the build breaks. A compile plus the existing conversion tests, giving the same output, is the check I need. No new test should be necessary.